The static holder that keeps references to the application's open forms, such as the main form and the document form, is named Class1. That name says nothing about its purpose. It should carry a descriptive name so that code reaching the main form or Sanad form is readable and maintainable across the project.

In this file, two branches open a receipt or payment form modelessly: frmDaryaft and frmPardakht. Each is built from the Created_By_Tb_I_S2 cell of the current dgSanad row and from the Typ_DA or Typ_PA value in dtSearch, and each sets its Owner to Class1.main_frm before calling Show. Nothing is wrong with the behaviour. The problem is that Class1 is an opaque name for what is really the registry of open form instances. Other places reach it too, for example to rebuild toolcmb_SalMaly, to toggle cmb_SalMaly_Change, and to walk Sanad_frm.DGS2.

I am renaming the class to Open_Forms rather than wrapping it in a new accessor or passing the main form in through constructors. A rename keeps the single static reference intact and changes no ownership or lifetime. In this file the only edits are the two Owner assignments. Every other reference across the project must be updated in the same step, including the fully qualified EvlaLix.Class1 usages, or the build breaks. The compiler catches any reference that is missed. A quick check that these forms still open owned by the main form is probably enough.